When a user switches to another year, the app reports success and stores the new year as the chosen year even if loading the customer overview (klantbeeld) for that year failed with a generic error. The error message FO023 is shown, but the year still changes, so the screen shows a year whose data never loaded. A failed load should make the year switch report failure and leave the chosen year alone. Separately, the peildatum strings built as "dd-MM-yyyy" are read back with a culture-dependent parse, which can pick the wrong year, or fail, on devices with other regional settings. That should read the same on every device.

GetOrRefreshKlantbeeldForYear builds a peildatum, formats it as "dd-MM-yyyy", awaits GetOrRefreshKlantbeeld, then sets GlobalAppSettings.Settings.ChosenYear and returns. GetOrRefreshKlantbeeld rethrows KlantbeeldException. Every other exception it passes to HandleException with FO023 and then swallows, and it returns a plain Task. So the caller cannot tell a swallowed failure from a success, and it goes on to commit the year. Changing the signature to Task<bool> would be cleaner. But the method is public, possibly part of an interface, and other callers may rely on it, which I still need to check. I'd rather keep its contract as it is and record the outcome in a private field, _ophalenMislukt. I reset the field at the top of GetOrRefreshKlantbeeld, before the connectivity check, so a stale failure never leaks into the next call. I set it only in the generic catch, after the KlantbeeldException rethrow. The year method checks the field right after the await and returns false before touching ChosenYear.

One edge case: with no internet the method returns early and the field stays false, so the year switch still proceeds as it does today. I am leaving that offline behaviour unchanged on purpose. The field is per instance, so two overlapping calls could overwrite each other's result. That is acceptable if calls are serialized, which probably needs a look.

In ScanOtherYearsForRecht, DateTime.Parse(peildatum) depends on the current culture. In an en-US culture, "05-03-2024" parses as May 3, which has the same year, but "25-03-2024" fails to parse. I'll use TryParseExact with "d-M-yyyy" and the invariant culture, which also accepts zero-padded input, and fall back to the old parse for any other format. Tests should check that a generic failure returns false and leaves ChosenYear unchanged, that a later success clears the flag, and that "25-03-2024" yields 2024 under an en-US culture.